In the offline download flow, class details are still fetched by building a ClassListService directly and passing the login user name. The rest of the download feature now resolves its services from the container and uses a class-detail service that keeps the download-agreement state per class. The two places here that rebuild the chapter and lesson lists, to resume a queued item and to play a downloaded lesson, should get class details the same way, so both paths see consistent data.

When a queued download item has no "name" but does carry MyClassId and TeacherId, the code creates a new ClassListService and calls GetDetail with Gload.LoginUserName, Gload.UserInfo, the class id, "0" and the teacher id. It then finds the chapter by ChapterID and the lesson by dCourseId. The play path, which sets up a VideoFrom for a downloaded lesson, does the same thing.

Elsewhere in the download feature, the agreement check now resolves IClassDetailService from IocContainer. Its GetDetail no longer takes the login user name, and IsDown is now a stored integer that UpdateCourseDetail writes back. If these two spots stay on the old concrete service, this file builds details one way while the rest of the download UI builds them another. I'd rather have one source.

So I resolve IClassDetailService through IocContainer.GetInstance() and call GetDetail(Gload.UserInfo, classId, "0", teacherId) in both places. The lookups afterwards don't change. They still call FirstOrDefault on myClassChapter and then go straight into .myClassDetail. That means a ChapterID that no longer exists still throws, as it does today. It's worth checking whether the new service can return null when offline. The play path reads MyClassDetailList without a null check.

A test should pin down two things. First, a queued item carrying MyClassId, TeacherId, ChapterID and dCourseId resolves to the same chapter and lesson through the container-provided service. Second, the play path opens VideoFrom with details from that same service.